The service UI test that drives the photo and topo panels is flaky under Mono. Both panels fetch on worker threads at the same time, so the message boxes do not always appear in the fixed order the test expects. Sometimes the "USGS does not have any data" answer has not arrived when the scripted step ends. The test should pass reliably regardless of thread timing, while still checking every expected message and that the Spain lookup's reply comes last.

Right now, after the scripted step fills textEditLong with -3.7 and textEditLat with 40.4 and clicks simpleButtonMoveLatLong, the test moves straight on. The reply to that click comes from a worker thread, so the "USGS does not have any data…" box may not be open yet when the handler returns. Afterwards the test compares the captured messages, with the "MessageBoxForm: " prefix stripped, against one exact ordered sequence. Because the photo and topo panels fetch in parallel, and under Mono one of them can fail and report early, both the order and a duplicate can vary.

I'll first add a bounded wait inside that step. It polls Application.OpenForms until a form whose Ui.TextOf starts with "USGS does not" shows up, for at most 30 seconds, sleeping 50 ms between polls and calling Application.DoEvents so the UI thread keeps pumping. I'm using a wait instead of a fixed sleep because it ends as soon as the box appears and still has a ceiling if it never does. Then I'll compare the distinct messages, sorted, against the five expected texts, so both an early failure and a repeated message are tolerated. That alone would drop the one ordering fact that matters, so I'll also assert that the last message starts with "USGS does not have any data". The other assertions on drawn, panned, gridStepped and topoDiffers stay as they are.